The network checker can't be restarted reliably. After a one-time check, or after StopCheck, calling StartCheck again does nothing: no new check runs and no completion event fires. Calling StopCheck on an instance that was never started should do nothing harmful, but today it signals an event that does not exist yet. A StartCheck made while a check is already running is silently dropped, so changes seen mid-check are never rechecked. Separately, WiMAX being available should mark mobile as available without also claiming to be the internet source.

The check thread runs CheckConfiguration in a loop and waits on _AutoResetEvent between rounds. When _IsOneTimeCheck is set it breaks out, and the loop probably also exits once _StopCheck is set, but _CheckThread keeps pointing at the finished thread. StartCheck only creates the event and thread when _CheckThread is null, so every later call just signals an event nobody waits on. Clearing _CheckThread as the thread method returns fixes that. StartCheck must also reset _StopCheck to false, or a restarted thread would quit at once after a StopCheck.

StopCheck always calls TriggerRecheck, which queues a pool item that calls Set on _AutoResetEvent. On an instance that was never started that field is probably still null, and the failure happens on a pool thread. I'll only trigger when _CheckThread is set. TriggerRecheck also skips signalling while _IsChecking is true, on the assumption that the loop rechecks by itself afterwards; it does not, so a request made mid-check is lost. An AutoResetEvent already keeps a Set until the next WaitOne, so always signalling is enough: the loop waits, finds the event set, and runs one more round. Several signals during one check still collapse into one recheck, which is fine. I'll fix the comments on the one-time break, StartCheck and TriggerRecheck to match.

In the WiMAX branch I'll drop the InternetSource = NicType.Mobile assignment and keep MobileAvailable and Mobile_4G. Where InternetSource does get decided still needs a look. The test should call StopCheck on a fresh instance, then run a one-time check after a StopCheck and expect it to complete. It should then call StartCheck again and get two completions, the second coming from a StartCheck issued inside OnNetCheckStart.